The toolbar's zoom properties are misspelled with three o's: ZooomInEnabled, ZooomOutEnabled, ZooomAreaEnabled and ZooomAreaChecked. Every caller has to copy the typo, and the names don't match the chart's ZoomAreaChecked. They should be spelled correctly and consistently across the panel and its tests.

In this file, the handler that switches on e.Name maps "ZoomArea", "ZoomIn" and "ZoomOut" onto the toolbar's enabled properties. The checked-state handler maps "ZoomArea" onto the toolbar's checked property. Both reach the misspelled Zooom* names. The toolbar's other properties, like PanChecked, CopyTraceEnabled and AutoScaleEnabled, are spelled correctly. So this is plainly a typo that spread to callers, not a naming convention.

I'm renaming the properties on the toolbar class itself rather than adding correctly spelled aliases. Keeping both names would leave the typo in the public surface. The getters and setters stay the same, and the comment on ZoomAreaChecked about raising zoomArea_CheckedChanged stays in place. Every reference has to move at the same time: these two switch handlers and the test that asserts toolBar.ZooomAreaChecked after clicking zoomArea and pan. I should also search the rest of the project for any leftover Zooom references. The existing test already checks that the toolbar and chart checked states agree, so building it under the new names covers this rename.